When a launcher's start event fires again while that launcher is already shooting, a second shooting stream starts. Balls then rise on top of each other and the "launch not synchronised" error appears. Re-firing the start event on a running launcher should leave a single stream of one ball at a time, with no error.

Right now OnButtonStartPressed only returns early when bKugelsperre is set, which blocks a new ball while the previous one is still rising. Between balls that lock is released. If the start event arrives in that gap, say from the event control, the method goes on and can start another shooting loop next to the one that is running. The doc comment says a plain button press is ignored when the launcher already runs. That guard depends on myModus, batch and bStartX, so a batch or event-driven call probably gets past it. The simplest fix is to also return when bSchleife is set, since that flag already marks a running loop, and to update the doc comment to match. I still need to check that bSchleife is reset when the loop ends, or a later start would be refused.

The test builds a launcher with event control and defines an event that clicks start and closes the menu. It fires the event directly, runs 120 frames, fires it again while the launcher is shooting, and runs 240 more frames. It then asserts that the message box info text is empty.